When several threads send messages through the same MessageHandler at once, they share one builder for the command line and one for the command result. As a result, commands sent to the plugin manager can come out garbled or mixed with another thread's command, and LastCommandLine can read a half-built string. Concurrent sends need to build and execute their own commands cleanly. LastCommandLine should still report a complete, most recent command line.

Right now the send path clears the shared callbackCommandLine builder and then appends CommandName, optionally the message name, and the parameter directly into it. It then passes cmd.ToString() to busmgr.ExecuteCommand, with the shared tempResult builder as the ref result. If two callers overlap on the same handler, one can reset Length to 0 or append while the other is mid-build. That means the string handed to ExecuteCommand can be a blend of both. The shared tempResult is also written by concurrent executions. LastCommandLine reads the builder with no coordination, so it can observe a cleared or partial value.

I'll build each command in a local StringBuilder and give ExecuteCommand a fresh local result builder, since the result is not used afterwards here. That lets me drop the tempResult field. I keep callbackCommandLine only as the record behind LastCommandLine. I copy the finished string into it under a lock on the builder, and the getter takes the same lock, so readers always see a whole line. Making the field a plain string would also work, but locking keeps the existing field. Under contention "last" just means whichever writer took the lock last. IsCallingBack is still an unsynchronized flag, and I'm not changing it. A test should run many parallel sends with distinct parameters. It should check that each ExecuteCommand receives exactly its own command line, and that LastCommandLine always equals one of the complete lines.